At startup the persistent network and music objects get their settings too late. The server address for LanleFenMain (from GAME_SERVER_URI, or the local default) and MusicBase's music clips are only assigned after the object has woken up, so any start-up logic in those components probably sees empty or default values. The settings need to be in place before each component wakes.

Today `Persistent<T>` does nothing if an instance already exists. Otherwise it builds the component through `SceneKit.Make`, marks it `DontDestroyOnLoad`, and returns whatever `SceneKit.On(c)` returns. The caller only assigns `net.uri` and `music.music` after that return. The helper's summary says only that it keeps a root object across scenes unless one is already there. So `On` is probably the step that activates it, and Awake or OnEnable in `LanleFenMain` and `MusicBase` has already run against unset fields by the time the caller touches them. I should confirm how `SceneKit.Make` and `On` handle activation.

The caller can't set the fields before `On` because `On` happens inside the helper. I could make each caller call `Make` and `On` itself, but that repeats the existence check and `DontDestroyOnLoad` at every site. Instead, the helper will take an optional setup callback and run it between `Make` and `On`. The return value then has no use, so the helper returns void. Any other callers that used the return value need checking.

If an instance already exists, the setup is skipped and that object keeps its own values, the same as before. A test should check that the `LanleFenMain` start-up code sees the configured uri, that `MusicBase` has its three clips when it wakes, and that an existing instance is left untouched.